NTM correction types are compared against bare integers (0, 1, 2, …) in repository queries and view filters. This makes it hard to tell what each filter keeps or drops, and easy to pick the wrong number. Each comparison should name the correction type it means, with no change to what is returned.

The weekly query in this repository picks corrections for a given year and week, or ones cancelled in that week. It drops type 1 corrections that are no longer in force and drops type 0 entirely, then orders by the publication's SortValue. Other queries and view filters in the project compare against 1 through 6 the same way. Nothing at a call site says that 1 is a chart update or that 0 means unknown. I want one named NtmCorrectionType enum used everywhere: ChartUpdate for 1, Unknown for 0, plus Preliminary, Temporary, NewEdition, NewPublication and Withdrawn for the rest.

The column stays an int, so each comparison needs a cast to int. I'm not changing the entity type, which would touch the mapping. The enum values must equal the old numbers exactly. A test should check each member's integer value and confirm that the weekly list still excludes unknown corrections and out-of-force chart updates.